In this settings form, the handlers that ask for confirmation (resetting the KSM and ALX min/max values, and disconnecting on close) each create a throwaway top-most form to own the message box. That local is named `Act`, and the same name is also used elsewhere for unrelated state such as `ClsSerial.ActConn` and `ClsReceive.Act`. Readers easily confuse the two and wonder whether the local touches connection state. The local should get a name that says what it is, the owner window of the dialog, with no change to behaviour.

Right now `BtnKsmReset_Click`, `BtnAlxReset_Click` and `BtnClose_Click` all follow the same pattern. Each builds a `new Form() { TopMost = true }`, passes it as the owner to `MessageBox.Show` with YesNo buttons, the Warning icon and `MessageBoxDefaultButton.Button2`, disposes it, and then branches on `DialogResult.Yes`. The local that holds that form is called `Act`. Elsewhere in the codebase `Act` means "active/connected": there are `ClsReceive.Act` and `ClsSerial.ActConn`, and `BtnClose_Click` even checks `ClsSerial.ActConn` just before declaring its local `Act`. A reader can't tell at a glance that the local is only a dialog parent.

I'm renaming the local to `owner`, because that is the exact role the form plays in the `MessageBox.Show(IWin32Window, ...)` overload. I'm not pulling the three copies into a shared helper, even though the repetition suggests one. That would change structure and call flow, and this is meant to be a pure naming cleanup that is easy to review. The connect routine in another file has the same collision: a string local `Act` that holds a COM port name next to `ClsReceive.Act`. That one becomes `port` in the same pass, so the ambiguity goes away in both places.

This is local to each method. All three uses in each handler (declaration, the `Show` argument and the `Dispose` call) must be renamed together, or the code won't compile. The prompt text, caption, buttons, icon, default button and the dispose-after-show order all stay as they are. No test should see any difference. A quick manual check is enough: each confirmation still appears on top, defaults to No, and Yes still resets or disconnects.